Setting ShowNewFolderButton, SelectedPath, RootFolder or Description on the folder browser dialog wrapper does not affect the dialog that opens, and SelectedPath does not return the folder the user picked. These properties should read from and write to the underlying dialog.

Right now the four properties are plain auto-properties holding their own values, separate from the wrapped `_fileDialog`, a `FolderBrowserDialogService`. The summary comment says settings go straight to the wrapped dialog, which is created once and reused. So whatever a caller assigns probably never reaches the real dialog unless some code copies it across, and a path chosen in the dialog is not reflected back through `SelectedPath`. I'm making each getter and setter delegate to the matching member on `_fileDialog`, so there is a single copy of the state.

I prefer this to copying values over just before showing and back afterwards. That sync step is easy to get wrong, and delegation makes reads stay current. It does require `_fileDialog` to exist before any property is touched, including during object initialisers, so I need to check the constructor creates it first. Any existing code that copies these values across can probably go. A test should set each property and check that the wrapped dialog holds it, and check that `SelectedPath` returns a value set on the wrapped dialog.